The stage-sync action provider in the publish module carries two local names that hide what they hold. `sec_identity_poc` holds the admin identity generated for the primary owner's tenant. `instlledapp_id` is misspelled and holds the installed app id that was resolved in the primary tenant. Anyone reading the stage lookups and the final stage-move payload has to trace back to learn which tenant's ids they are working with. Rename these so their purpose is clear, in line with the naming cleanup across the other action providers. Behaviour must stay exactly the same.

The method reads the owner id from the first row of `dt`. It asks `IUserManager.GenerateAdminAuthenticationAsync(owner_id)` for an admin identity and wraps that identity in `Primary_arequest`, which then becomes `Primary_srequest`. Every later query against the primary tenant runs through that request: the installed app lookup and both stage lookups. The identity sits in `sec_identity_poc`. That name suggests a "secondary" identity and a proof-of-concept leftover, yet it is really the primary tenant's identity. Calling it `primaryIdentity` matches `Primary_arequest` and `Primary_srequest`, which use it.

The second name is `instlledapp_id`. It starts at 0. It is set only when the primary row's `uniqueid` equals `installedappuniqueid`, using `Object.Equals`. After that it filters both the old-stage and new-stage queries on `unibase_stages.installedappid`, and it goes into the payload as `InstalledAppId` next to `VersionGuid`, `StageId` and `OldStageId`. Apart from the typo, the name is easy to mix up with the local `installedappid` read from `dt`, which is the secondary side's id. I'm renaming it `primaryinstalledappid` so the two read as a pair and a reviewer can see which tenant each query targets.

I considered a larger cleanup: pulling the primary-tenant lookups into helpers, or fixing the other odd names such as `admin_RRequest`, which appears unused here, and the PascalCase `Primary_*` locals. I'm leaving those out. The rest of this cleanup pass, in the other action providers, renames locals, like `select1` to `select` and `identity1` to `identity`, and also drops an `obj as ExpandoObject` cast. Keeping this file to a pure rename keeps the review small and removes any risk of changing control flow or SQL. Removing `admin_RRequest` probably deserves its own look later.

Edge cases come down to making sure the rename is complete and captures nothing by accident. Every use of both locals has to change together: the declaration, the assignment in the matching branch, the two `Exp.Eq` filters, and the payload initializer. I'll check that no other local in this method is already called `primaryIdentity` or `primaryinstalledappid`, which would be a compile error. I'll also check that no lambda or string refers to the old names. None of these appear in SQL text, because the column names are `unibase_stages.installedappid` and `installedappid`, and those stay untouched. The default of 0 when the unique ids don't match stays the same. So does the `else` path for a mismatch, which I'm not touching.

Nothing outside this method should need to change, since these are method-local variables. The `InstalledAppId` property on the payload keeps its name, and only the source variable changes. The build is the main check that every reference moved.

For tests, the behaviour to lock down is unchanged. When the primary installed app's `uniqueid` matches, the stage queries filter on that row's `installedappid`, and the payload's `InstalledAppId` equals it. When there is a mismatch, the existing else branch still runs as before. An existing integration test around the stage move, if there is one, should pass without edits. If none exists, a test asserting the payload fields for a matching primary app would confirm the rename changed nothing.